Our item lookups against QuickBooks Desktop report false matches. Checking whether a service, non-inventory or inventory item exists answers "yes" whenever QuickBooks returns anything at all. So an item like "TONER-1" can be treated as present just because "TONER-10" exists, and it is then skipped instead of created.

The inventory lookup that fetches ListID and EditSequence only ever looks at the first result, and it can fail outright. Looking up an inventory site also picks the wrong entry.

Existence checks and lookups should match only on the exact name, ignoring case, so that exports create and update the right records.

The three existence checks for service, non-inventory and inventory items all work the same way today. If the response status is non-negative and `response.Detail` is not null, they set `bFound = true`. They never look at what came back. These queries probably match on part of the name, so any item whose name contains the searched value counts as a hit. That is how "TONER-1" looks present when only "TONER-10" is in the company file. The fix is to cast `Detail` to the right ret list for each check: `IItemServiceRetList`, `IItemNonInventoryRetList` or `IItemInventoryRetList`. I then walk the entries and set `bFound` only when an entry's `FullName` equals `sValue`, comparing case-insensitively. The loop stops at the first hit. I still need to confirm that each of these queries returns `FullName`. If they trim the returned elements with an include list, `FullName` may be missing, and `GetValue()` would throw.

The inventory lookup that returns `sListId` and `sEditSequence` has a worse problem. Its include list asks only for "ListID" and "EditSequence", yet it reads `pChildRet.Name.GetValue()`. So `Name` is probably null and the call throws. It also looks only at `GetAt(0)` and returns false if that one entry does not match. With the `mcContains` filter, the first entry may easily be a longer name that contains the value rather than the exact one.

For that lookup I will add "Name" to the include list and guard against a null `pChildRetList`. I will also loop over every entry until one matches exactly. The early `return false` goes away, so a non-matching first entry no longer ends the search.

`MaxReturned` of 6 is set today whether or not the name filter is applied. I will move it inside the name-filter branch so the cap goes with the filtered query. I considered keeping the first-entry shortcut and switching to an exact match criterion instead. However, the other checks already rely on contains-style matching, and comparing names on the client side keeps the case-insensitive behaviour consistent across all of them.

The inventory site lookup has two faults. It sends an `IInventorySiteQuery` with no filter at all, and it then reads `GetAt(1)`, which is the second site returned and not the one asked for. I will add `sValue` to `siteQuery.ORListQuery.FullNameList` and read `GetAt(0)`. One edge case still needs a look: when no site by that name exists, the list may be null or empty before `GetAt(0)` is reached.

Other files carry the same pattern. The other-charge and discount existence checks need the same exact-name loop, and the sales-tax item loop needs null guards. Those belong with this work so that all item types behave alike.

Tests should seed items whose names contain one another, as "TONER-1" and "TONER-10" or "INSTALL" and "INSTALL-2" do. They should assert that each existence check is true only for the exact name, and that a case-only difference still counts as a match. They should also check that the ListID lookup returns the record for the exact name even when a longer match comes back first. Finally, the site lookup should return the requested site rather than whichever site happens to come second.